Each time a model with palette cycling is set up, the instanced materials created for its renderers stay behind after the model and its palette-swap component are destroyed. Over repeated spawns or model changes this leaks memory. The materials a model gets should be cleaned up together with that model's palette-swap component.

In AttachTo, I loop over every Renderer in the model and read renderer.materials. In Unity that getter hands back per-renderer instanced copies of the shared materials. Nothing ever frees those copies. Unity does not destroy instanced materials just because the renderer or GameObject goes away, so every attach leaks a full set. The component also only remembers the non-outline materials, sorted into families. Outline materials get instanced too, but I keep no reference to them.

The fix is to collect every material from renderer.materials during the loop, outline ones included. I put them in a local list and hand them to the component as a readonly copies field once it exists. An OnDestroy then calls Destroy on each one. I considered switching to sharedMaterials, but the palette swap changes textures per player, so it needs its own instances. Any code path that returns before the component is created, such as when there are fewer than two body palettes, also needs a look. I believe the loop runs after that check, so no copies are made on that path. A test should check that after destroying the model or component, the instanced materials report as destroyed and the count of loaded Material objects is back where it started.